When a user adds a new repeating transaction and picks a first due date in the dialog, that choice is ignored: the series always becomes due first on its start date. The first due date should be the one the user chose, so schedules begin when intended.

In TransactionRepeatAdd, once the dialog closes and both consistency checks pass (transactionrepeat_consistency_checker and TransactionRepeatConsistencyCheck), the code sets lv_transrep.faelligkeit to lv_transrep.datum before AddNewItem and CommitNew. That assignment overwrites whatever faelligkeit the dialog put there. The checks have already run at that point, so they validated the user's value and not the one that actually gets saved. The simplest fix is to drop the override and keep the dialog's value. Making the form default the field to the start date seems a better approach than forcing it here afterwards, but I still need to check that frm_transactionrepeat_addedit really fills faelligkeit, so that it is never left empty.

I also update the summary comment to say the first due date is the one picked in the dialog. One more thing: elsewhere there is a string comparison in the save dialog that uses IsNot "". That compares references, not values, so I change it to <> "". A test should create a series with a due date different from the start date and assert that the stored faelligkeit matches the dialog value.